When a client billing-type markup is added in the markup form, the typed percentage is saved as-is. When an existing markup is edited, the same entry is converted before saving. A new markup therefore ends up with a different stored value than an edited one with the same input. Adding should store the rate the same way editing does.

In frmClientBillingTypeMarkUp's save path, Edit mode sets MyClientBillingTypeMarkUp.Rate to Globals.MarkupPercentageToDecimal of the parsed txtRate value. Add mode passes CType(txtRate.Text.Trim, Decimal) straight into SelectedClient.AddClientBillingTypeMarkUp with no conversion. A user who types the same figure gets one stored value on add and another after a later edit. Probably the add case also shows wrongly when reloaded, if the loading side reverses the conversion. The simplest consistent fix is to run the add argument through the same Globals.MarkupPercentageToDecimal call. Pushing the conversion inside AddClientBillingTypeMarkUp would be an alternative, but any other callers of it would still need a look, and the form already converts at its edge for edit.

A test should open the form in Add mode, enter a percentage, press OK, and check that the stored Rate equals what Edit mode stores for the same text. It should also check that reopening the markup shows the entered percentage.